In the collectables transform window, upgrade mode handles quantities wrongly. Moving a hero out of a slot and back in can move the wrong number of copies, and the slot can stay filled when it should empty. A stale cost can also carry over after the window opens or the mode is toggled. Upgrade mode should move exactly one copy per action, and every open or mode switch should start with a fresh cost.

Right now, taking a hero out of a slot always calls TransferHero(true, HeroNum, 1) and decrements CountOfTransformation. The slot is cleared only when that count reaches zero. Putting a hero in calls TransferHero(false, HeroNum, CountOfTransformation). That fits normal transform, where one slot holds a batch. In upgrade mode each slot probably stands for a single hero, so removal should always clear the slot. Placing should move just one copy, not the whole CountOfTransformation, which is probably left over from transform mode or never reset. So I'll guard the decrement with !upgradeTransform, clear the slot on upgradeTransform or when the count hits zero, and pass 1 on placement in upgrade mode.

I'd rather branch on upgradeTransform at these call sites than reset CountOfTransformation to 1 on a mode switch. A reset would still let the decrement and clear logic drift. I also need costSet set to false in SetOpenParams and ChangeMode, so the cost is recomputed instead of reused from the other mode. Tests should check that upgrade mode moves one hero per action and always clears the slot, and that transform mode batch counts still behave the same.